The edition history only knows how to link an entry to an invoice. That rules out the upcoming letters, such as the cheque-return letter, the title detail, the CVO abandonment letter, order forms and auto-debit mandates, which must be tied to other objects and tracked through replies and reminders. The edition tests also need to keep passing once several tests write history entries against the same database. They must not assume they own every row of the follow-up table, and the helper that reads written documents should be usable by the new letter tests too.

Today `EditionTests` has a private `Documents` helper. It splits the program output, keeps the lines starting with "Document écrit : " and reads each file. The receipt test then rewrites `DateHeureEdition` on every row of EDIT_HISTO_SUIVI. It reprints with the literal history id "1" and asserts that the whole follow-up table holds exactly one row. The invoice test checks EDIT_HISTO through an `IdFacture` column.

The history model is moving from a single invoice id to a generic link made of `TypeLien` and `IdLien`, plus the tiers number. That lets an entry point at an invoice, an order, a mandate or a tiers. So the query `TypeDocument = 2 AND IdFacture = 3` no longer matches the schema and has to become `TypeLien = 'Facture' AND IdLien = '3'`. `IdLien` is read as a string, so I quote the value.

The new letter tests also need `Documents`, so I move it to `Base` as a protected shared function and delete the private copy here. The receipt test's hard-coded id "1" and its table-wide update and count are fragile: they hold only while this is the first edition in a fresh database. The output of `editer` already includes a line starting with "Historique " followed by the id. I take that id from the first run, the same way the new `LettresTests` do. The update and the row count are then scoped with `WHERE IdEditHisto = {histo}`, and the `reediter` call is given `histo` as its history id. I could keep assuming id 1 and rely on `Exemple()` resetting the data, but reading the id keeps the test honest about what it exercises. It also avoids touching rows that other documents may create.

An edge case: the id is pulled with `First`, so a run that prints no "Historique" line fails loudly at that point rather than later. The second `editer` call must still produce no document. That confirms the printed-once rule still holds with the generic link.

The tests should pin down a few things. The receipt's content stays the same. A reprint uses the forced date 2015-03-10 as `DtEdition`. Reprinting does not add a follow-up row for that history, so the count stays at one. The invoice's EDIT_HISTO entry is recorded once under the `Facture` link type with id 3.